The N6 network test checks that a player who cancels from the opponent prompt or the loading screen returns to the metagame and can join a battle again. It never checks that the server notices the connection being recycled. We want the test to fail if the server's structured logs never record that recycle, so that regressions in recycle bookkeeping or logging are caught and not only the client-side flow.

Today the N6 test starts a `Server`, plays through the cancel-and-rejoin flow, and asserts that the client is back in the lobby and seated on `TeamID.TeamTwo`. Nothing looks at what the server reports, so a server that reuses the slot but never counts it would still pass. The server probably ships JSON log events over UDP to a logstash endpoint. I'll open a `Server.Datagrams` listener on port 22244 and wrap it around the server's lifetime in its own `using`, so both are disposed together. That listener is probably the existing capture helper. I still need to confirm that the server under test sends to that port. The alternative is scraping `server.Log` text, but that is brittle. The structured fields are what operations actually rely on.

After the rejoin is confirmed, I'll poll with `Server.RunUntil` until some received datagram, parsed with Newtonsoft's `JObject.Parse`, has `Recycles` equal to 1 and a `Message` ending in "validated". Polling matters because datagrams arrive asynchronously. The cast of `Recycles` to int will throw if an event lacks that field, so every event probably needs to carry it, or the predicate must tolerate its absence. The check should pin the count to exactly one for this single recycle.